The OPD test suite repeats itself. Several test classes build their own long patient payloads, and several create a paid new-patient visit and then find it in the day's OPD list, each in its own way. A catch-all test also only checks that five transaction screens open, which adds little where screens have real tests. The tests should share one patient shape and one way to get such a visit.

The OPD test class already has a private Patient builder, plus Visit and Doctor. The prescription test shows what is wrong. It calls SaveOPD with a Visit, then queries GetOPDListByDate for today and picks the row whose "Patient" ends with the unique name to read the PRN. The procedure test has its own pobj with a different field set. I plan to make Patient internal so the procedure test can reuse it. I will also add an internal helper on the OPD test class that saves a 300-rupee "cold" visit for a new patient with the given name and returns that patient's row from today's list. Callers can then read PRN or any other field from the row. I keep the match on EndsWith(name), because the Patient column probably carries a prefix such as the initial. Site.Unique names keep the match to one row.

TheOtherOPDScreensOpen only checks that "btnSave" shows up in the markup of OPDPrescription, OPDProcedure, Receipt, Refund and PatientPayment. The prescription, procedure and receipt screens now have their own tests. Those tests open the page and drive its web methods, so the smoke check is redundant for them. I will narrow it to PatientPaymentOpens. Refund drops out of the smoke check too, and I still need to check that some other test covers it. The helpers must stay usable without extra setup. Each caller has to open its own page first, as the prescription test already does.